The test classes that talk to the WCF test host create service clients and never close them. Per the fixture's own constraint, the host serves only a bounded number of sessions at once. As more test classes are added, open sessions from earlier tests pile up, and later tests risk stalling or failing for reasons unrelated to what they check. Every client a test opens should be released once that test finishes. Creating a client should also stop requiring the contract's endpoint name to be typed by hand next to the client type, since the two can silently disagree.

Right now each test class, such as SoftPhoneTests and CallTests, joins the "host" collection, takes the shared HostFixture in its constructor, and keeps it in a field. To get a client, a test calls host.Client with a factory lambda and a contract string like "UccSoftPhone" or "UccCallRequests". That method builds a NetTcpBinding with no security and an EndpointAddress from BaseAddress plus the string, then returns the client. Nothing keeps track of that client afterwards. No test closes or aborts its clients, so their sessions stay open until the fixture itself tears the host down.

That is the real problem. The host only serves a bounded number of sessions at once, so every leaked client takes up a slot. A class like the new list tests opens two clients in some of its tests, and SoftPhoneTests opens several across its facts, so the slots run out faster. Once the limit is reached, the next session probably has to wait, and that looks like a hang or timeout in an unrelated test. The fixture lives for the whole collection, so it is the wrong owner for per-test cleanup. xUnit builds a new test class instance for each test and disposes it if it implements IDisposable, so the test instance is the right owner.

I'll add an abstract base class, HostTest, that carries the [Collection("host")] attribute and the protected host field. It gets a Client<T> method that records every client it creates in a list, and its Dispose calls Abort on each one. I'll constrain T to ICommunicationObject so that both the list and the Abort call are typed. I'm choosing Abort over Close on purpose. Close can throw on a faulted channel, and several tests fault their channel on purpose through Assert.Throws<FaultException>. A throw inside Dispose would hide the real test outcome. Dispose only needs to free the session, not finish it cleanly.

While I'm in here I'll drop the contract string. Every generated client is named after its contract plus "Client", as with UccCallRequestsClient and "UccCallRequests", so I can take the suffix off typeof(T).Name. That removes the chance of a mismatch. It does depend on the naming holding for every client the tests use, so a new service reference with an irregular name would get a wrong address. The old Client method on HostFixture goes away, which means every caller has to move. SoftPhoneTests and CallTests need to derive from HostTest and chain their constructors to base(host). Other test files that use host.Client still need a look.

Tests that use EventSink still pass host directly, and that stays as it is. The base class keeps host protected for that reason and for host.Folder. The fixture's own Dispose still aborts the service host and deletes the folder. I'm also extending the fixture seed with mailboxes, more voicemails and a call list entry for the new list tests.

The existing facts are the check. They should pass unchanged after the move to the base class, which shows the derived addresses resolve to the same endpoints as the old strings. Running the whole "host" collection, including the new ListTests, should finish without session stalls even as the total number of clients across tests grows. Faulting tests such as ACallToTheOwnNumberRingsUntilAccepted and FaxesAreSentOnlyWithTheirPdf should not report an error from their own disposal.